Three problems in this SDK wrapper. Notifications that should be suppressed still get through when the two-byte skip pattern sits in the message but its first byte also appears earlier, or its second byte appears before the pair. Disposing the object leaves the background notification thread waiting forever. Notifications already queued at that point should still be delivered before it ends. And after the first call, GetPlayTimeInfo keeps returning the same start and end times, even when another file is playing.

Today the skip filter locates each pattern with Array.IndexOf. It takes the first position of skip[0] and checks that the first position of skip[1] is exactly one past it. So a message containing the pair at offset 5, with skip[0] also at offset 1, is not skipped, and neither is one where skip[1] appears before the pair. I want to walk every adjacent pair of bytes in args.Message, with i + 1 < Length as the bound, and return as soon as any entry in skipNotify matches both bytes. That keeps the existing meaning of a skip entry as a two-byte sequence, and messages shorter than two bytes simply never match.

The notify loop waits on notifyPool and dequeues forever, so nothing ends it. Rather than interrupting the thread or adding a flag, I'll enqueue null as a sentinel and pulse under the same lock. Items queued before the sentinel still run, which is the behaviour I want. When the loop dequeues null it clears notifyThread and returns. The stop routine does nothing if no thread exists, and Dispose calls it first, before beCommunication is torn down. I should check whether anything can enqueue after the sentinel, and how notifyThread gets restarted, because such items would probably sit unprocessed.

GetPlayTimeInfo caches its result in playingTimeInfo and returns it on every later call. Nothing here clears the cache when playback changes, so the times go stale. I'll drop the cache and read GetMetaInfo on each call. I still need to check whether other code reads or writes playingTimeInfo. Tests should cover a skip pair at a non-first occurrence, Dispose draining the queue and ending the thread, and GetPlayTimeInfo reflecting changed metadata.